Looking up the roles and form name recorded for a workflow fails whenever a flow ID or form ID is given: the query doesn't run. The workflow self-view page needs this filtered lookup to show which roles took part in a given flow and form.

Right now the statement ends with GROUP BY db.sFormID, db.sFlowID. The sFlowID and sFormID filters come after that as "AND db.… = '…'" lines, and ORDER BY sFlowID DESC goes last. With no filters the SQL is valid. With any filter, an AND follows the GROUP BY list, so the query is malformed. That is why the filtered lookup breaks.

I'm keeping the string-building structure and reordering the clauses. The base text will end in WHERE 1=1 so each optional "AND …" line attaches cleanly. GROUP BY db.sFormID, db.sFlowID then goes in front of ORDER BY at the end. The spacing matters: the trailing space after 1=1 and the line breaks after each filter keep the tokens apart, with or without filters. A test should insert two detail rows with different roles for one flow and form, open the self-view page with sFlowID and sTBKey, and check that both role names appear.